When a patient is admitted and billed in the Admission and Billing screen with the payment type set to FREE, the bill has to be saved correctly even though no subsidy head applies. Nothing checks this path today, so it can break without anyone noticing. I want an end-to-end check on a fresh installation: a FREE bill for an admitted patient is saved with the right category, the full amount, no subsidy head, and the chosen authority. A free admission that fails to bill, or bills wrongly, affects real patients.

The new-installation tests already drive the real forms. Admitted gives me an MR number, SignIn logs a user in, Answer handles a modal dialog, and Scalar reads a result from ConSNC. The room-transfer test uses this pattern, and I can follow it. For this flow I open a new admission from the MDI menu and answer the AdmissionMrNoEntering dialog with the MR number. On the AdmissionAndBilling form I set the charge type and raise a KeyUp with Enter so the form reacts as it would for a user. Then I pick FREE, set the authority, tick the without-Aadhar box so no Aadhar number is needed, and save. After saving, the MR-number dialog seems to come back, so I close it inside an Answer block to keep the test from hanging.

Saving probably tries to print the admission form and the billing receipt. I point both printer settings at "NIPRN" first, which should stop the test from reaching a real printer.

The check reads CASH_PAYMENT_DETAIL for the MR number and expects "CATC002|500|0|1", meaning category, whole-rupee total, subsidy head and authority code. I join them into one string so a single assertion covers all four, and a failure shows every value at once. This also catches a missing subsidy head: if SUBSIDY_HEAD were NULL, the whole concatenation would be NULL and the test would fail. So the test requires that a FREE bill with no subsidy head stores 0. Whether the form code needs a change to make that true still needs a look.